Tests for a plug-in cannot start from a config the user has already saved. The test sandbox always begins with an empty folder, so settings like tide period or manual override can't be set before the plug-in loads. Tests need a simple way to begin with a pre-written .cfg for a given plug-in.

Right now the Sandbox constructor picks a fresh temp folder under "kithack-tests" with a GUID name, unless a folder is passed in. It then resets the toolbar singleton, hides OverControl, builds the scene and loads plug-ins from that folder. A caller could build the folder and write the file by hand, then pass it in. But every test that wants starting settings would repeat that, and the folder-naming rule would be copied around. The new ocean tests need it in several places: ten-minute tides, disabled tides, the manual multiplier.

So I'll move the folder-name expression into a small private helper. The constructor keeps its behaviour and uses the helper. I'll add a static factory that takes the plug-in GUID and the config text. It creates the folder, writes GUID plus ".cfg" with that text, and constructs the sandbox with loadPlugins left true, so the plug-in reads the file as it loads. The directory has to exist before the write, because the write won't create it. A test should check that a value in the seeded file, such as a shorter tide period, actually changes behaviour.